Breakable walls don't behave as they do in the game. In Act 1, walking into a breakable wall should make it crumble and pass the crumble on to any breakable wall touching it on the right or above. Each broken wall should play its destroy animation, clear its map cell and disappear, while separate walls elsewhere stay put. In Level 2, striking a wall from the left or from below should break it the same way, and pressing into it from the right should only turn the player. Without this, levels built around these walls can't be played through correctly.

Breakable walls are placed like other tiles, and their map cells hold a blocking value: 66 for the Act 1 kind, and in Level 2 the left wall's cell holds 6. The existing tests in this class cover walked and blown tiles being cleared and removed from Host.Objects, but nothing checks that BreakWallScript, BreakWall2csd2 or BreakWallcsd2mines1 react to the player. Probably the wall scripts either ignore the player's step or break only the wall touched, so a cluster stays standing, cells stay blocked and objects linger. I still need to read the player movement and each wall script to find where the contact is lost.

The rule I want is narrow. A wall is hit by a move: in Act 1 a step with d, in Level 2 d from the left or w from below. The hit wall breaks, then tells its neighbour to the right and the one above to crumble, and so on through touching walls. I'd rather put the spreading in the wall scripts, each one looking up neighbours by grid cell, than have the player code flood-fill the map. That keeps the two Level 2 kinds working together, since a BreakWall2csd2 must be able to set off a BreakWallcsd2mines1 above it and the other way round. A press with a from the right must not break anything: it only swaps the sprite to l2 and leaves the cell at 6.

Timing matters in Level 2. On the d press the struck cell must go to 0 at once so the map no longer blocks, but almove goes false while the struck wall plays its own brkw3 animation, and comes back true once that finishes. Neighbours play breakwalldest instead. After the animations, every broken wall's GameObject must be gone from Host.Objects and every cleared cell must read 0. A wall that touches none of these, like the one at 6,3 in Act 1, must keep its 66 and stay alive. The edge cases are chains that turn a corner (right, then up) and mixing wall kinds in one chain.

The tests should fix all of that. In Act 1, one step with d into a row-and-column cluster should crumble all three walls and spare the separate one. In Level 2, press a, then d, then w, using a Press helper that runs one frame per key, and check sprite swaps, almove, animator states, cell values and object removal after each press. For the w case, the sprite must be u2 and the neighbour above must crumble, while the wall left of the player survives all three presses.